The scene that the test harness builds in code does not match the game closely enough. Several things a player taps have no button behaviour: the "send to web" link in Settings, the question box, and the store item slots. Each "new" badge on a tutorial trigger button also shows from the start, when it should appear only once the tutorial reveals it. Scripted clicks and the scene dump should treat these objects the way the game does, and after a restart the mini-game "new" badge should not be showing.

The builder creates the Settings web link with Img and attaches only OnClickSendToWeb. The QuestionBox image gets only the QuestionBox component. The StoreItem prefab made in StoreSlot gets a StoreItem and an Image but nothing that makes it clickable. The harness's click path works out whether an object is interactable. It prints "not interactable" or "not shown" before calling anything, and the scene dump reports interactability from a Button component. So these objects probably fail that check or report differently from the game, where they are real buttons. The fix is to give each of them a Button, to match what the game has. I won't teach the harness to guess clickability from other components, because the harness should keep trusting the scene. The StoreItem prefab needs the Button before it is cloned, so that every shop slot inherits it.

Trigger builds each tutorial button with a "_New" badge child. Img's optional last argument controls whether the object starts shown, and Trigger leaves it at the default. That means every badge is visible as soon as the scene loads. In the game these badges probably stay hidden until the tutorial's CountTriggerPairs reach their count. So the badge should start hidden and let the tutorial manager turn it on.

For tests, the app test that sets TheftTimes and restarts should assert that MiniGameButton_New is not shown. The album test can now drive the cat sprite through a click with an AlbumImage argument. That depends on the harness refusing arguments whose graphic does not take raycasts, so I should check that AlbumImage_2 does. The shop-generation test can stop reaching into GenerateShopItems directly and use a scripted "set" of the once field instead. I should also check that adding a Button to the QuestionBox does not change which methods a click finds first, since click searches, in order, the components whose types come from Cat's assembly.